The attachment-types upgrade step does nothing right now. It reports version 0, it has no name or description, and running it leaves the schema as it was. Databases therefore never gain the MIME type and content id of each attachment. The step should apply its schema change, move the database to version 3, and show a readable name and description in the update UI.

At the moment NewDbVersion returns default(Int32), so 0, the same as the other steps. Name and Description return null, and ExecuteInternal is empty. Because of that, the upgrade sequence cannot place this step, the UI has no title or text to show, and nothing alters the attachments table. The sibling steps are being given versions 1, 2 and 4, and each of them runs its script through m_dataEngine.Execute. I'll do the same here: return 3, set the name to "Attachment types", write a short description, and call m_dataEngine.Execute(Scripts._003AlterAttachments). I won't put the SQL inline. The script lives alongside the others.

The base Update.Execute now runs ExecuteInternal on the thread pool and then calls SetDbVersion(NewDbVersion). That means the version matters and must fit strictly between 2 and 4. This step also assumes the attachments table from step 2 already exists. A test should check that the step reports version 3 and non-null text. It should also check that, run after step 2, the attachments table gains the new columns and the stored version becomes 3.